The distance helpers only work as static calls on their owning class, so every caller has to name that class, which makes distance handling clumsy to write and read. Callers should be able to invoke them directly on a Distance value or a float of meters.

Today ToValue, ValidDistance, RoundUp and RoundDown are plain static methods taking a Distance or a float. Each call needs the class prefix and an argument, so code that works with a race distance or a meter count must route through the helper class explicitly. The behaviour itself is fine. ValidDistance checks strictly between MIN_DISTANCE and MAX_DISTANCE, RoundUp adds 0.1f and defers to RoundDown, and RoundDown compares against ToValue of each enum entry. Only the call shape is awkward.

I'll turn these into extension methods by marking the first parameter with this. I'm not wrapping Distance in a new type, because Distance is a plain enum in EVTELIX.Network.Thrift.Model. Extensions require the containing class to be static and non-generic, which still needs a look. Existing static calls keep compiling. The new call form only works where the EVTELIX namespace is imported. Extending float puts these three methods on every float in that scope, which is probably acceptable. A test should check that the extension form and the static form give the same results, including values right at MIN_DISTANCE and MAX_DISTANCE.